Employee, group, customer and node commands take a context handle in Execute and Undo, but then ignore it. Their server calls and undos always go to the default server instance. Each command should act on the server for the context it was run in. That way, work and undo in one context never touch another.

Today the add-employee command's Execute calls CurrentBackend.CurrentServer.Instance() with no arguments and writes the returned ID into _employee.AutoID. Undo does the same before calling Server.UndoLastCommand(SharedConst.ACTION_EMPLOYEEADD). Both methods already receive a contextHandle, and it goes unused. The likely cause is that Instance was never told which context to serve, so every command falls back to a single shared server. Undo is the riskier case: it could undo the last command on a server other than the one that ran the matching Execute.

I want to pass contextHandle into Instance(...) in both Execute and Undo. I'll do it here and in the sibling commands for employee edit and delete, group create, edit and delete, customer delete, RemoveFromNodes, FinishNode and the target-date edit. I'd rather not keep the parameterless overload as a hidden default, because then a forgotten call site would compile and quietly use the wrong server. I still need to check that an Instance overload taking the handle exists. The refresh calls on VMTools.Default stay as they are. A test should run Execute and then Undo under two different handles and confirm each call hits the server for its own handle.